Adding a player to the lobby user list also puts them on the blacklist, and the reverse happens too. Separately, changing the PVE map selection silently changes the PVE_FB selection, because the two modes share one selection. Each list and each mode's selection should be independent.

The constructor of LobbyUserInfo chains the assignment as blacks=lobbylUsers=new List<string>(). This creates one list and gives it to both properties. Any Add or Remove through blacks therefore shows up in lobbylUsers, and the other way round. The parsing code further down has the same aliasing problem. It stores one string[] values as both selectMap[PVE] and selectMap[PVE_FB], so writing an element of one mode's selection overwrites the other's.

The fix is to give each property its own new List<string>(). For the map, FB should get a copy made with values.Clone(), cast to string[]. A shallow copy is enough because the elements are immutable strings. I still need to check whether other places reassign selectMap entries to shared arrays. A test should add a name to blacks and assert lobbylUsers stays empty. It should also modify selectMap[PVE][0] after parsing and assert selectMap[PVE_FB][0] is unchanged.